On a first start the tour's first card is up, and its highlight greys out controls it does not name. The wallpaper slot screen is not part of the tour, yet its slot entries and buttons are treated as tour controls, so the tests swipe the tour away before using that screen. The capture flow is also only tested with the tour dismissed. Users should be able to use the wallpaper screen with the tour still at its first card, and the capture and export pop-up should be checked with the tour running.

Both the wallpaper-selection test and the capture test call TestApp.SwipeAway("TutorialNotification") first. The comment says this is so the tour's highlight greys out no button. That setup hides how these screens behave during a real first start. The slot entries are built in WallpaperSelectionDisplay and the other wallpaper buttons come from a Scenes helper, and each one is a CustomButton that takes part in the tour. I'll set InTour to false on the entries and on the helper's buttons, since the tour names nothing on that screen. The other option is to keep swiping the tour away in the tests, but that only works around the problem and doesn't fix it. I also need to check that InTour really defaults to taking part and that no other wallpaper control is built elsewhere. The profile test can then drop the swipe. It should tap the LWP button and assert that tutorialStage is still 1, which shows the screen neither advances the tour nor gets blocked by it.

For capture, the first card probably names the capture button, so tapping it with the tour up is the tour's hit. The test should assert that tutorialStage becomes 2. The next stage names a different button, and that must not grey out the pop-up's buttons. So the test taps Close (Box/TwoButtons/Button1), checks that the export title is gone and that ViewedImages is empty. Then it does a fresh TestApp.Reset() start with the tour swiped away, captures again, and checks that View (Box/TwoButtons/Button2) still opens the saved Dranevik.jpg, with the folder path recomputed for the new data directory.